When one scheduled task profile fails during a due-profiles pass, for example because it was deleted in the meantime or a step throws, the exception escapes and the remaining due profiles never run. The failed profile's next run time is not advanced either. A failing profile should be logged and pushed to its next run, and the other profiles should still run. Separately, if the profiles file cannot be read, a later save must not overwrite it with an empty list and lose every stored profile.

The due-profiles loop calls RunProfileAsync for each collected profile outside the lock. Any exception from it, including the one for a profile that was deleted after collection, ends the whole loop. The profiles still waiting are skipped, and the failed one keeps its old NextRunUtc. Because of that, the next pass probably picks it up again right away and fails the same way. I'll catch exceptions for each profile, but let OperationCanceledException through so cancellation still stops the loop. On failure I log the profile name and the message through the optional log callback. Then, under _lock, I reload the profiles, find the one with a matching id ignoring case, set NextRunUtc from CalculateNextRun against the current time, and save. If the profile is gone, I skip the save.

That recovery path exposes a data-loss risk. LoadProfilesNoLock swallows every error and returns an empty list, and SaveProfilesNoLock then writes whatever list it gets. A corrupt or locked file would be rewritten as empty. I'll record on the service whether the last load failed and make the save throw InvalidOperationException in that case. I prefer this to changing the load to throw, because read-only callers probably rely on getting an empty list. The flag is service state, read and written only under _lock, so every load–save pair has to stay inside a single lock. If the reload in the catch block fails, it returns an empty list, no stored profile is found, the save is skipped, and the loop moves on instead of erasing the file.

Tests should cover three cases. A failing profile must not stop the later due profiles. Its NextRunUtc must be advanced. After an unreadable profiles file, a save must throw and leave the file's contents unchanged.